The analytics helpers in SpilEvents build their event parameter dictionaries in a roundabout way. Each one fills a temporary dictionary named strs or dictionary, then copies the reference into a second local, eventParams or strs1, before sending. Two names for the same object make each method harder to read and easy to misread as a copy. The methods should be tidied so each builds and sends one clearly named dictionary. The event names, keys, values, log text and send flags must stay exactly as they are, so analytics data is unchanged.

Today each tracking method in SpilEvents follows the same pattern. TrackMultiplayerFinished, TrackMultiplayerFinishedCreate, TrackLevelStartEvent, the level-complete and level-failed trackers, TrackPlayerLevelUpEvent, TrackHasWatchedAd, and the three UCL events each create a Dictionary<string, string>. They fill it under one local name and then assign that same reference to a second local just before logging and calling SendCustomEvent. That second local is plain reference aliasing, not a copy. The object that reaches SendCustomEvent is the one that was filled. The extra name does nothing except make a reader wonder whether the two differ.

I want one local per method, named eventParams, filled directly and passed on. Most methods already call the final variable eventParams, so using that name from the start keeps the call sites familiar. The two multiplayer methods send strs1 today, and eventParams makes them match the rest. I am keeping the explicit Add calls and not switching to collection initializers. Initializers would be tidier but would reshape every method more than needed. The repeated Add calls also make it easy to check that each key and value stays the same.

Since the alias pointed at the same instance, removing it cannot change behaviour, provided nothing else touches either name in between. The code in each method confirms that. Between building the dictionary and sending it there is only the LogEvents check and an EventLog call, and neither uses the dictionary. The log strings are built from the original inputs: str, distance and str1, eventLevelName, playerLevel, levelId and creatorId, and the PlayerData fields. So they stay as they are.

There are a few details to respect. TrackLevelStartEvent and the level-failed tracker have early exits and guard blocks around the dictionary, and those stay as they are. In the level-complete tracker, starsEarned and the cast of score to int still feed the "score" and "stars" values unchanged. TrackMultiplayerFinishedCreate logs the integer 3 while sending the string "3"; that mismatch exists before and after, and this tidy-up leaves it alone. TrackHasWatchedAd has no logging at all and sends "rewardVideo" directly, which also stays. I must not let the rename accidentally change a key string such as "levelId" or "creatorId", since analytics dashboards probably depend on them.

A similar alias cleanup is happening in DailyChallengeViewController.OpenMatchList. There the tuple-named local is folded straight into the DailyChallengeLeague assignment, so the two changes read consistently. Nothing outside SpilEvents refers to these locals, so no callers need updating.

For verification, a test should stub or capture SendCustomEvent. It should check, for each tracker, the event name, the exact set of keys and values, and the boolean flag passed. The useful cases are TrackMultiplayerFinished with hasWon true and false, checking stars "3" versus "0". TrackLevelStartEvent should cover a mode that returns early and sends nothing. The UCL rate event should cover both rating directions, 1 and -1. With LogEvents on, the captured log lines should match the current text exactly.